Test helpers queue a canned dialog answer before an action that might not open a dialog at all. Deleting an empty category asks nothing, so the unused answer lingers and gets applied to some later, unrelated dialog, which can break following tests. Unused answers should be discarded once the action finishes.

The Menu helper selects the given tree nodes and queues an answer through Harness.Answer: it fills the first TextBox when an answer is provided and returns OK. Then it runs ExecContextMenuCatTreeItem. The answer is registered on its own, with nothing that withdraws it. When the menu item asks nothing, as with an empty category that is deleted at once, the pending answer outlives the call and is consumed by whatever dialog appears next.

Since Answer now apparently returns something disposable, I scope the menu execution inside a using block so the answer is dropped when the block ends if nothing used it. The same shape fits the teardown, where the evaluation notice may not appear, so main.Close() goes inside a using around its Cancel answer. A test should delete an empty category through Menu and then confirm that the next dialog does not receive the leftover answer.